The friends' tables window never stops waiting: after the live info for each Facebook friend comes back, the list of tables friends sit at is never shown, and the window seems stuck collecting. Once the last friend's answer arrives, the window should list those tables.

The handler for a friend's live info does two things now. When the user is online and not in the lobby, it adds that friend's room id to GameData.friends_room_ids. When the user has no live info, it either fills the offline friends list or leaves things alone. Nothing here checks whether the friends' tables window is waiting, so it never gets told the collection is over. AppWarpManager.instance.frndsInfoToCollect counts outstanding requests, and I expect it to be decremented before this handler runs, though that still needs a look.

The fix is to check in both branches whether GameData.onFrndsTableWindow is set and frndsInfoToCollect is below 1. If so, I clear GUIManager.instance.collectingFrndInfo and call UpdateFriendsTable. In the no-info branch the check goes in an else, so the offline-list path stays as it is. The last answer may be an offline friend, so both branches need the check. A test should cover both cases: the window fills when the final answer is online, and again when it is offline.